Every time the wall-stack elevation is regenerated, for example on each OK that updates the drawings, the panel rebar callouts shift upward again by the panel's stack offset. The bars should be drawn in the same place on every regeneration.

In the elevation view builder, for each selected panel I take `myPanelHorRebarEC.Item(i).Calls` and `myPanelVerRebarEC.Item(i).Calls`. I then call `Move(0, ZOffset)` on them and add them to the view's `RebarCalls`. The code treats the stored calls as panel-local. `sLineDotCalls` probably behaves as a reference here, so the move changes the stored collection itself. Each `GenerateNewView` call then adds another `ZOffset`, and panels higher in the stack drift further each time. A panel with a `ZOffset` of zero would show no drift.

I could clone the calls before moving them in the view. The simpler fix is to move them once, right after `GenerateRebarCallsInElevation` in the rebar generation loop. The view then draws the calls exactly as stored. I'll rewrite that routine's summary so it no longer says the views apply the offset. Anything else that reads these collections expecting panel-local coordinates still needs a look. The test should regenerate the elevation base view twice and assert that the callout line Y values match both times.